The result-page tests and the page tests each keep their own copy of the same setup. Both construct a "no results, no lens picked, own export folder" starting state field by field, both have a helper that loads a calibration result into the program's control, and both have an export helper that differs only in its fixed arguments. The copies have already drifted apart, for example in which fields get reset and whether the zoom encoder is loaded. I want these tests to share one starting state, one way to load a result and one way to export, so they stay consistent.

ResultTests builds its starting state in its constructor. It points m_sExportLensFilePath at an "export" folder under m_sDir and creates that folder. It clears the selected lens files and focus mapping and turns off multi-lens mode and the add-from-history and export-from-history flags. It also gives m_dicCR, m_dicFocusMappingTbl, m_lsMappingTbl and m_lssAddExtractLensCR fresh empty collections. PagesTests does nearly the same but leaves m_dicCR and m_lssAddExtractLensCR alone. Each class also has a helper that copies a CalibrationResult's lists into the control: loadResult in ResultTests and loadSingleResult in PagesTests. The ResultTests version also sets m_dZoomEncoder and the PagesTests version does not. Finally, ResultTests has export(sFile) with the file name and format hardcoded, while PagesTests has exportAs(name, format) with the source fixed to "". These are the same helpers copied twice and then changed in small ways.

I'll move the state reset into a protected startWithoutResults on ProgramCtrlTest, next to where m_sDir and the save and ini paths are already set. I'll move loadResult and export into TestUi as internal statics. Putting them there rather than in one test class means both classes, and later ones, reach them through the existing static import. loadResult will work through Program.m_ctrl, because TestUi is static and has no m_ctrl of its own. export takes sFile plus an optional file name and format. The defaults, "lensA" and " .ulens (Unreal 5.1)", match what ResultTests uses today, so its calls don't change, and PagesTests passes "" and its own format. I'm keeping the comment that the export finishes even where no shell opens the folder.

There are edge cases to watch. startWithoutResults has to cover everything the ResultTests constructor resets, including m_dicCR and m_lssAddExtractLensCR, and I need to check that the shared body actually does. PagesTests will then also get those resets, which is harmless since its loadSingleResult builds its own m_dicCR anyway. PagesTests will also start setting m_dZoomEncoder through the shared loadResult; I should check that none of its assertions relied on the old value. m_sTitle moves to a field initializer that reads Program.m_ctrl.m_sOriginResultTitle, which runs before the base constructor. That only works if the base constructor doesn't change that title, so it needs a quick look.

ResultTests keeps setting m_handleMainPg to its MainPageMessages after the shared start, and keeps disposing it. The other test classes that switch from constructing CsFont.PrivateFont to loadFonts are part of the same tidy-up but don't touch this file. No new tests are needed. The existing export and result-page tests should pass unchanged, because they pin down the ulens and Aximmetry output and the history rows. That is what shows the shared helpers behave as the removed copies did.